The orchestration factory does not build. The ring light calibration factory method logs through an `eyl` identifier, which does not resolve to a logger. It also uses `Strings` resource entries without importing their namespace. Orchestrations need to be constructible again, so the factory code has to compile and log through the class's logger.

The ring light calibration factory method logs its creation message and its "no tool to measure" message through `eyl.Debug`. It formats the latter with `storageBay.Number`. The name `eyl` probably does not match any logger field in this class. The other factory partials in this namespace are moving their calls onto a lowercase `log` field, so I'll use that same `log` here. I should still check that the field is declared somewhere in the class as an ILog, since log4net is already imported. The method also reads `Strings.Orchestration__Create_Ring_Light_Calibration_Orchestration` and `Strings.OrchestrationFactory_There_Is_No_Tool_to_measure`. For those, I'll add a using for `BioAssemblyBot.Core.Properties` rather than fully qualifying each reference.

The behaviour stays the same. When the bay has no tool, the method still returns null, and callers still have to check for null. The light state is still read from `io.Lights` right after the creation message is logged. A useful check is that a bay without a tool yields a null token and logs the formatted bay number.